In the product line editor, a bad value in any numeric field (price, a discount, quantity, final discount, VAT) is not reported cleanly when the user leaves another field. The validation error escapes the usual error handling, so the user does not get the normal workflow error message, and the app may crash. This happens even when the field being saved is a text field such as serial number, description or unit of measure. Validation failures should be reported through the same path as every other workflow error, and the field's save should still be blocked until the bad value is fixed.

Each editable field on this control has an async handler that runs only when the field is enabled. The handler first calls CheckInputValues, then passes the view model setter (SetSerialNumber, SetDescription, SetPrice, SetDiscount1 through SetDiscount5, SetQuantity, SetUnitOfMeasure, SetFinalDiscount, SetVat) to WorkflowControlExceptionManager.ManageWorkflowControlException along with _AppFormContext. The existing comment explains that CheckInputValues checks every numeric field, not just the current one, and throws on the first bad value.

That throw is the problem. CheckInputValues runs before and outside the delegate given to ManageWorkflowControlException, so whatever that manager does to catch and present errors never applies to a validation failure. The exception goes straight out of the handler. These handlers are async lambdas attached to view events, so they are probably async void, and an exception leaving one of those is likely to bring down the process instead of showing a message. The setter and the number parsing already run inside the managed delegate. Only validation is left outside it, which is the wrong way round, because validation is the step most likely to fail on ordinary user input.

The fix I want is to move the CheckInputValues call into the delegate for each handler, as the first statement of a block lambda, with the awaited setter after it. The order stays the same: validate, then set. If validation throws, the setter is still never called, so the rule that a bad value elsewhere blocks this field's save still holds. The only difference is that the exception now goes through the same manager as the setter's exceptions. I could wrap each handler in its own try/catch, or change CheckInputValues to return a flag, but both would create a second error path that the manager already covers. Changing CheckInputValues would also affect any other callers, and I would have to check those. Moving the call keeps one consistent error path and leaves CheckInputValues as it is.

The change applies to all twelve handlers, including the three plain text fields. Those fields do no numeric parsing of their own, but they still call CheckInputValues and can still fail because of a numeric field. The Enabled guard stays outside the delegate, so a disabled field still does nothing. The empty-text-to-null handling and the Converter.ParseDouble conversion keep the same form inside the delegate. The comments above the serial number and price handlers still describe the behaviour correctly, so I can leave them.

I still need to look at what ManageWorkflowControlException catches. If it only handles a particular workflow exception type and CheckInputValues throws something else, the exception would still escape and this change would not be enough. In that case the exception type or the manager would need attention too. Nothing else in the file should need to change.

A test should put an invalid number in one numeric field, say Discount3Text, and then trigger the save handler of a different field such as ProductDescriptionText. It should check three things: the error is reported through the workflow exception manager, nothing is thrown out of the handler, and SetDescription is not called. A second case with all fields valid should show the setter is called exactly once with the parsed value, or with null for empty text. A third case should confirm that a disabled field's handler skips both validation and the setter.